The EIA parser reports one page too few: with 20 rows per page, 45 results come out as 2 pages instead of 3, and zero results as -1. Page counts should be the real number of pages, so that paging and any "page N of M" display line up with the results.

Today `totalpages` is worked out from `retrievedNum` and `rowsperpage`. When there is a remainder, the count is the whole pages plus one. Otherwise it is the exact quotient. Both branches then subtract one, so the value is the zero-based index of the last page rather than a count. That is why zero results give -1. Removing the decrement in both branches makes `totalpages` a plain page count: 45 gives 3, 40 gives 2, and 0 gives 0. I'd rather fix the count than keep an index and add one back at each place that uses it. I'll also update the comment, since it documents the old meaning. The `rowsperpage` of 0 case still throws DivideByZeroException, and the existing handler still catches it.

Any code that reads `totalpages` and expected a zero-based value probably needs a look. That includes loops that run to `totalpages` inclusive, and checks for the last page. Without that review, a page could be fetched twice or past the end. Tests should pin down a remainder case (45 → 3), an exact multiple (40 → 2), and zero results (0).